Dividing a multi-part line with DivideObjectCommand.SplitFeature can go wrong when the divider crosses one part and only ends on another part's start point. The result should be that part kept whole, with the crossed part split in two, and no length lost.

The case to guard is a MULTILINESTRING, ((0 0, 10 0), (5 5, 10 5)), divided by LINESTRING (5 -1, 5 5). That divider cuts the first part at (5 0) and only touches the second part at its start point, (5 5). I don't know for sure how SplitGeometry treats such a touch. It could drop the touched part, split it into a zero-length piece, or merge pieces across parts. Any of those would leave the divided object with missing or extra geometry.

The expected result is three pieces: the two halves of the first part, plus the second part whole. A test should pin down both the count and the total length, which must match the original to 9 decimal places. The length check catches dropped or duplicated segments that a count alone would miss. If the test fails, SplitGeometry itself needs fixing, probably so that a divider touching only an endpoint leaves that part unsplit.